Every XAML loader that takes a base URI repeats the same inline rule. A value that parses as an absolute URI is used as-is; anything else is treated as a file path and made absolute. Put that rule in one place so the loaders cannot drift apart and a fix applies to all of them.

Right now LoadXAML builds a ParserContext and sets BaseUri with an inline expression. It uses Uri.TryCreate with UriKind.Absolute, and on failure it falls back to new Uri(System.IO.Path.GetFullPath(baseUri)). Another loader in the namespace repeats that expression word for word when it sets BaseUri on its own ParserContext. I am moving the expression into a protected static helper, ToBaseUri, on this class, and both call sites will use it. That other loader calls ToBaseUri unqualified, so it probably derives from this class; I still need to confirm that it does.

Behavior should stay the same in both loaders. Empty or null input never reaches the helper because of the string.IsNullOrEmpty guard. A relative path resolves against the current directory. Input that GetFullPath rejects still throws as it does today. A test should run the helper on an absolute URI, such as a file or pack URI, and check that it comes back unchanged. It should also check that a relative path becomes an absolute file URI.